The bond calculation provider no longer builds against the current shared helpers and the DataHub adapter. It still calls the old batch-lookup and batch-splitting helpers, calls the bond multi-calculation API without saying which response type it expects, and imports a BridaZo requests namespace it does not use. The provider should compile and keep working as before: it should still filter out non-bonds from the cache, send bonds to DataHub two at a time, and map the results.

Right now the calculation path starts by calling `_fintoolCache.BatchFind(instrumentTypedIds)`. It treats any id whose found item is not a bond as not a bond, and that includes ids missing from the cache because the lookup falls back to the default. It then splits the remaining fintool ids with `bonds.ToBatchesArray(2, fintoolId => (long) fintoolId)`, builds one `CalculateBondMultiRequest` per batch, and awaits `_bondApi.CalculateBondMultiAsync(request).ValueOrThrow()`. The cache, the collection extensions and the adapter have moved on. As I understand them, the lookup is now `FindItems`, batching is a plain `PrepareBatch(size)` over an already projected sequence, and `CalculateBondMultiAsync` is generic over the response type. So I need to rename the cache call. I also need to project to `long` with `Select` before calling `PrepareBatch(2)`, and pass `CalculateBondMultiResponse` explicitly. The `Efir.DataHub.Models.Requests.BridaZo.Models` using goes away, since nothing here needs it, and it probably causes ambiguous names now.

I'm keeping the behaviour the same, not reworking the flow. The batch size stays 2. I assume `FindItems` still returns a tuple whose `Item1` is a dictionary, which the `GetValueOrDefault` check depends on. That is worth confirming, together with whether `PrepareBatch` keeps the element order. Other providers are being moved to the same adapter shape, for example wrapping the `MakeDoubleQueryAsync` lambdas in explicit API calls. A test should check three things: ids missing from the cache still land in the not-bonds set, four bonds produce two requests of two ids each, and the mapped fields match the typed response.